A theme reward's received state is read and written as an Int global variable, where non-zero means received. The reward received-state variables are Boolean, so checking or marking a reward through the Lua commands uses the wrong type. Received status should be read and stored as a true/false value so reward claiming stays reliable.

Right now `IsReceived` reads `GlobalVariable.Get<int>` on the variable that `Encyclopedia.GetThemeRewardReceivedVariableByID` returns and treats any non-zero value as received. `MarkReceived` writes 1 to that same variable. That only works if the variable is an Int. The received-state variables are meant to be Booleans, so both Lua methods should use the bool form: read with `Get<bool>` and return it as is, and set `true` when marking. The doc comment should stop saying "Int" and "non-zero", and should just say the variable is named per reward and is kept apart from whether the reward was reached.

I don't want a read that accepts either type. That would hide variables that are set up wrong. The test fixtures that declare these variables as Int also need to change to Boolean with a default of false. A test should check three things: an unmarked reward reads False, marking it flips it to True, and a second reward's variable stays False. It should also check that reaching a reward by task rank is a separate thing from receiving it.